Saving an edit to a customer complaint always resets its end time (JieshuSj) to the moment of the save. Once a complaint is already marked completed, later edits to notes or feedback should keep its recorded end time, so completion dates in the records stay accurate.

Right now the UPDATE this page builds writes JieshuSj as DateTime.Now.ToString() every time, whatever the complaint's state. So a complaint finished days ago gets a new end time whenever someone fixes a typo in Fankui or Beizhu. I want the stamp to stick once the complaint reaches Jieguo '3', which other pages render as 处理完成. I could look up the row first and branch in C#. A CASE inside the same UPDATE is simpler: Jieguo='3' keeps JieshuSj, otherwise the current time is written. I expect Jieguo in that expression to read the stored value from before this update. If it does, a complaint being completed in this save still gets stamped now, and one that was already completed keeps its date.

Complaints that are not yet completed are still stamped with now on every save, as before. A test should save an already-completed complaint twice and check that JieshuSj does not change. It should also save an in-progress complaint and check that JieshuSj moves to the current time.